The SeltaZa partner code no longer builds against the newer CsvHelper package, and the AP invoice CSV writer fails with it. The old class map base type and configuration type names are gone. Each record also seems not to end its own line any more, so the header and detail rows would run together. The AP invoice export needs to build again and still produce the same file: the header line first, then one line per detail, with every column in its fixed index position.

Right now the AP invoice writer registers ApInvoiceHeaderMap, writes Header with WriteRecord, flushes, rewinds the memory stream and reads back what was written. It then does the same for each apInvoiceDetail with ApInvoiceDetailMap, appending the text to a builder. Both maps derive from CsvClassMap. Under the newer CsvHelper that base is ClassMap, and the configuration type is CsvHelper.Configuration.Configuration, not CsvConfiguration. So the maps have to change base, and I'll add a CsvConfiguration alias pointing at the new type so the code that names the configuration keeps compiling unchanged.

The quieter break is line endings. In the newer API, WriteRecord appears to write only the fields, and NextRecord ends the row. Without it, the flushed text for the header and each detail would have no terminator, and the concatenated output would be one long line. I'll call NextRecord right after each WriteRecord and before the flush, so the newline goes into the stream before the rewind and ReadToEnd. I could append newlines to the builder myself, but then the line terminator would depend on my code and not on the configured writer.

The PoReceiving writer follows the same pattern and needs the same NextRecord calls, and its maps and PreTimeCardCsvMap need the base change too. The other files that alias CsvConfiguration need the new target, and call sites that now hit ambiguous names such as ApInvoice need aliases. A test should pin the whole output: the header line, then exactly one line per detail of the chosen organization, each ending in a newline and with fields in index order. Details of other organizations must be left out.